The screen dump from `Example.Screen()` looks up each object's label twice: once to test for null and once to print it. That doubles the component lookups per shown object. It could also print a text that differs from the one tested if the text changes in between. Each object's text should be read once and that same value printed.

`Screen()` builds the scene name followed by one line per object in `Host.Shown`. Objects in `buttons` appear as `[name]`. Other objects get `name: text` when `Label(g)` is non-null, and otherwise their x and y positions to two decimals. The problem is that `Label(g)` runs in the condition and again in the branch. `Label` calls `GetComponent<Text>()` and possibly `GetComponent<TextMesh>()`, so a labelled object pays for those lookups twice, and the printed value comes from a second call rather than the one that was checked.

I'll use a type pattern, `Label(g) is string text`, so the result is tested and bound in one step. It fits inside the existing expression-bodied member. A local variable would mean rewriting the lambda as a block. An empty string still matches the pattern and prints `name: `, the same as before. Null still falls through to the position. A test should check that the output for labelled, unlabelled and button objects is unchanged.